The UI tests use a one-letter generic helper on the `Game` test driver, written `Game.T<X>()`, to get the live instance of a component type. Examples are `SeqMap`, `PanelTown`, `PanelRaidBossWindow` and `SystemWindow`. The call returns null when no such instance exists. The name says nothing about what the call does, so a reader of a long wait condition or assertion has to look the helper up.

I want the helper to have a plain, descriptive name, `Game.Find<X>()`, used the same way in every test file. Its behaviour, including returning null, should stay exactly as it is.

In this test class, nearly every step waits on or acts through `Game.T<X>()`. Some examples:
- `Game.T<SeqMap>()` for the map sequence.
- `Game.T<PanelTown>().GetCurrentState()` inside `Game.Until` conditions.
- `(w = Game.T<PanelRaidBossWindow>()) != null` to catch a window as it opens.
- Null checks inside `Game.Until` conditions, such as `Game.T<PanelDrama>() == null`.

So the helper is an accessor: it hands back the current instance of a type, or null if none is up yet. The tests lean on the null result heavily, both in polling loops and in checks that a panel has closed.

The problem is only the name. `T` reads like a type parameter rather than a method. In lines like `Game.Get(Game.T<PanelScenario>(), "_nullScenariosPanels")` or `Game.T<PanelOption>().SelectMenu(Game.T<PanelOption>()._objMenus[0])`, the one letter hides that a lookup is happening at all. `Find` matches the wording a Unity reader already expects from `GameObject.Find` and `FindObjectsOfType`, which the same tests use directly. It also says plainly that the result can be absent.

I will rename rather than add a second name beside the old one. Keeping `T` as an alias, even a deprecated one, would leave the suite with two spellings for one operation, and new tests would copy whichever one they saw first. Wrapping or changing the lookup is out of scope. The call sites depend on its exact semantics: the polling lambdas reassign locals such as `w`, `hs`, `pc` and `battle`, and they assume a missing object gives null rather than an exception. The body of the helper therefore stays untouched and only its name changes.

That makes this a mechanical edit across the whole suite, not just this class. `OptionsWebMiscTests`, `MapBattleTests` and `TitleTutorialTests` all call `Game.T<...>()`, and other test files probably do too. The definition in the `Game` helper class itself still needs a look and must be renamed. In this class the change touches:
- The setup helpers: the map entry, `RaidItem`, `ErrorWindow`, the helper and party selection, `GiveUpTheBattle` and the drama opener.
- The scenario-book and chronicle walkthrough.
- The raid-result checks.
- The option-menu item list.

A few calls are left alone: `GameObject.Find("HelperInfoItem 00")`, `GameObject.Find("Landmark_" + place)` and the `UnityEngine.Object.FindObjectsOfType(typeof(ItemListItem))` in the item-row lookup. They are different APIs, and the generic `Game.Find<X>()` form stays easy to tell apart from the string-based `GameObject.Find`.

Edge cases are few because behaviour does not move. I need to make sure no call is missed, including ones inside multi-line `Game.Until` conditions and nested calls such as the `PanelOption` one that uses the helper twice. Any `T<` left in a file that still refers to the old helper will fail to compile, which is a useful guard. I should also check that no test class declares its own member called `Find` that would shadow or clash with the renamed `Game` method.

For verification, the existing suite is the test. It should build with no remaining reference to the old name. The raid, drama, map-battle, options and title-tutorial scenarios should then pass exactly as before, since every wait and assertion still depends on the lookup returning the live instance or null. No new test is needed. If anything, a search for `Game.T<` across the test project should come back empty.